Three branding issues need fixing. The parameterless startup can be handed no brand at all. The check for whether help is available reports the opposite of the truth. Showing the splash screen can crash when no brand is set. Each should behave sensibly.

The parameterless Startup() forwards the raw brand field to the brand-taking overload. That field is probably not populated yet when Startup() is called, so the overload can receive null. The SoftwareBranding property is probably the intended source because it resolves or supplies the brand, so I will pass that instead. I still need to check that the property never returns null itself. Separately, the getter around line 241 returns string.IsNullOrEmpty(brand.HelpUrl). That means it claims help exists exactly when the URL is missing, so the result has to be negated.

ShowSplashScreen dereferences brand directly. If it is called before a brand exists, it throws. I will guard brand against null and keep the existing rule: the splash appears only when the brand supplies an image. The help getter still dereferences brand without a guard, so I will look at whether it can run before startup. Tests should cover a brand with and without a HelpUrl, ShowSplashScreen with no brand, and Startup() reaching the overload with a non-null brand.